Conversion currently carries on when the settings text fails to compile. The error is thrown away and whatever commands the compiler last held are applied. With settings switched off, stale commands from an earlier run still take effect. A placement transaction that Revit rolls back is also treated as success, and parameters are then filled anyway. Wanted: a compile failure stops the conversion and its message is reported, unchecked settings mean no user commands at all, and a rolled-back placement is reported instead of silently continuing.

Right now start_conversion calls compiler.compile_string only when vm.Is_Settings_Checked is set, and it ignores both the result and compile_msg. Everything downstream then reads compiler.cmds: the set-family-template lookup, ph.user_cmds and rh.user_cmds. A typo in the settings therefore runs with the previous good command list, or a partial one. Unchecking settings does not clear anything either, because the compiler on the view model keeps its cmds from the last compile. At the end, rh.commit_document_transaction() returns nothing, so a rollback caused by error-severity failures looks the same as a commit. fill_parameters_to_families then runs against elements that were never placed.

My plan is to return compile_msg as soon as compilation fails while settings are checked. I'll pick a local cmds list once: compiler.cmds when settings are on, a fresh empty list when they are off. Every consumer then uses that one list. I prefer this to resetting the compiler's state, because the compiler belongs to the view model and may be reused for other purposes. With an empty list, the template lookup finds nothing, so the name is "" and the default template is used, just as before. For the commit, I'll make commit_document_transaction return whether the status is Committed. If it isn't, start_conversion returns "The placement was rolled back." before filling parameters. The doc comment needs to list these new failure messages.

Tests should check three things. A bad settings string returns the compile error; the test expects "line 1: unknown command bogus". Turning settings off afterwards converts cleanly and ignores the stale commands. The commit return value should be true exactly when no failures are left after commit.